In the newbie guide code, the field holding the highlight sprite that sits over the guided target is named m_LightPos. It holds the UISprite itself, and the code sets its width, height and position through it, so the name misleads readers into thinking it is a position value. The field should carry a name that says what it holds, with the guide's behaviour unchanged.

When the mask is set up, NewbieGuideManager finds the "light" child of m_MaskObj and stores its UISprite in m_LightPos. It keeps the sprite's current width and height unless sizeX or sizeY is nonzero, in which case it uses that value. After the target is reparented under the mask, it copies the target's localPosition onto the sprite's transform. The field is a component reference, not a position, and its name only says where it is used. I'll rename it to m_LightSprite. This is the same kind of naming cleanup being done elsewhere, such as posX becoming posY in Tips_MaskGuide and the short names in Monster.

The field is private, so the rename stays within this class. I still need to search the class for other uses beyond the setup method, since I haven't checked the whole file. Nothing changes at runtime. The zero checks on sizeX and sizeY, the reparenting order and the call to ChangeTargetLayer all stay as they are. There is no new logic to test, so a compile and a quick pass through a guide step, checking that the highlight still sizes and sits over the target, should be enough.